TableLightController has two faults. It keeps receiving game events after it has been destroyed, for example on a scene reload, which can call into a dead object. Its blink loop also never lights the last light item. Both need fixing so the table lights behave correctly across scene changes.

TableLightController subscribes OnGameEvent to the static EventManager.gameEvent but never unsubscribes. Once the component is destroyed, the static delegate still holds it, so later events reach a dead MonoBehaviour. I will add an OnDestroy that removes the handler, matching its += exactly. Many other controllers subscribe to the same event the same way and need the same OnDestroy treatment. I am doing this per component, not by changing EventManager, because each component owns its own subscription.

The blink loop steps currentIndex by ModoIndexMax over lightItems and only blinks when currentIndex < lightItems.Count-1. That off-by-one skips the final valid index. Changing the guard to currentIndex < lightItems.Count blinks every item that is in range and still stops before an out-of-range access. A test should check that the last light in a group blinks, and that events fired after a reload do not reach destroyed instances.